Several local variables and parameters in the Pigment plugin have misleading or sloppy names. One holds the "latestPagesSelection" property but is called a collection. Others carry over "benchlink" names, a typo ("prased") or numbered suffixes. Rename them so readers aren't misled, with no change in behaviour.

In the report model's constructor, the value of the "latestPagesSelection" web extension property is read into a local named latestPagesCollection. That local is then passed to PigmentWorksheet.CreateInstance for every worksheet, and sheets that come back null are dropped. The name suggests a list, when the value is a JSON selection keyed by worksheet UniqueId. The mismatch with the property key makes the code harder to follow. I'll rename the local to latestPagesSelection so it matches the key. The parameter on CreateInstance gets the same rename, so the name reads the same at the call site and in the callee.

This is a rename only. Nothing about parsing, null filtering or exceptions changes. I'm doing the same cleanup elsewhere: the benchlink-named pattern variables, prasedDataResult, ex2, the numbered locals in the calculation parser, and reportDimensions, which actually holds elements. Existing tests should still pass without changes. The only check needed is that everything compiles and that no call site passes the argument by its old name.